The tutorial database only knows the steps that are wired into the scene on its component. When the scene carries no linear steps and no quest-type step sets, the tutorial has nothing to run. We want the game to fall back to a step database bundled with the build whenever the scene provides none. That bundled data should cover the linear sequence and the per-quest-type sets, with the steps chained in the order listed. The tutorial then works in scenes without hand-assigned step assets, while scene-authored steps, where present, still take precedence.

Today TutorialDatabase_MBF relies entirely on the serialized linearSteps list and setsList of DataHolder entries. Its Start goes straight into SetUpMap, so empty lists leave the tutorial with nothing to work from. I'll add an Awake that runs before Start. It returns early if either list already has content, so a scene-authored database is never overridden. Otherwise it loads a JSON TextAsset from Resources. The JSON has a "linearSteps" array and a "sets" array, and each set carries a "questType" string and its own "steps". If the resource is missing, Awake does nothing and behaviour stays as it is now. This mirrors how GameState and CalendarConfig fall back to bundled Resources JSON.

Each step is a HospitalTutorialStep ScriptableObject, so I create instances at runtime and fill them with JsonUtility.FromJsonOverwrite. That lets the definitions use the same serialized field names as the assets. Newtonsoft's JObject is used only to split the file into per-step chunks and to read each set's questType. The step's name comes from its StepTag. Steps point to each other through NextStep, and a JSON definition cannot reference another object. I therefore link each step to the one listed after it, so the last step in each list keeps whatever NextStep its definition gives it. The questType string is parsed with Enum.Parse. A misspelled type will throw rather than be skipped, and I think surfacing bad data that way is acceptable.

A missing "linearSteps" or "steps" array yields an empty list rather than null. A missing "sets" array yields an empty setsList. Tests should check three things. First, a scene with steps ignores the file. Second, the file's order produces the expected NextStep chain within each list and not across lists. Third, quest types map correctly. The bundled JSON file itself still has to be authored.